The tabular tests need to drive code lookups that show a message box, for example when a typed code such as E11.99 is not found. Today such a box blocks the test run. The box should close on its own, and the test should be able to check the box's caption and text, or check that no box appeared.

The test helper module in Program offers tools such as StartMain, FindNode and Raise, so a test can drive frmMain directly. Nothing handles modal dialogs, though. GoToCode raises Validating on txtDx, and FindTabDx can call MessageBox.Show, which blocks the test thread. I plan to wrap the action in a helper. It starts a WinForms Timer at a 100 ms interval before the action runs. The modal loop still pumps messages, so the Tick fires. On each tick the handler scans Application.OpenForms for a form whose type name is "MessageBoxForm". It stores the caption and the private msgbox_text field in a public LastBox, then closes the box.

This depends on internals of the MessageBox implementation, probably Mono's. If the type or field name differs on the platform, the lookup fails, and that needs a check. LastBox resets to "" first, so a test can also check that no box appeared, as with a blank code. The timer is disposed after the action returns. The tests should pin the exact "Code Not Found: …" string and the empty case.